The test classes' doc comments and inline notes open with bare three-digit numbers like "071:" or mention "061's ActivityOpinion". These numbers mean nothing to a reader and only add noise. The comments should describe the screen under test in plain words, and everything else should stay as it is.

In ActivityInfoTests, the class summary starts with "071:" and an inline comment speaks of "061's ActivityOpinion". Nothing in the code explains these numbers. They read as references into some outside numbering scheme that a newcomer cannot look up, so they tell the reader nothing. The page names, ActivityInfo and ActivityOpinion, already say what is being exercised. I will drop the numeric prefix and the possessive form and keep the rest of each sentence word for word. I will not replace them with a different reference, because the page and class names are enough.

The same pattern appears across the other test classes in SalesBehavior, CustomerResource and SystemSetting. That includes summaries that cite several numbers at once, such as the people picker "that 025's MarketingInfo…". Where a number stood in for a missing noun, as in "hosting 051's CreateCustomer", I will give a short name like "the CreateCustomer control" so the sentence still reads. All of these edits are to comments only. No test behaviour or assertion changes, so the existing tests simply have to keep compiling and passing.